In the scatter-plot editor, when the legend order has been changed so a different group stands first, the group-label controls still show group 1's settings rather than those of the row the group-label list selects first. For example, with group 2 moved to the top, the custom-font tick and label text shown belong to group 1, not group 2. Users editing those controls are misled about which group they are changing. The editor's set-up should fill every group-label control from the group that appears in the list's first row.

Right now the set-up code that fills the legend controls reads group-label settings from fixed entry 1 of `_plot.Legend.GLab`. That covers NewColumn, ShowVertSpace and CustomTitle, the vertical-space and symbol-size spin boxes, the title and text boxes, and the CustomFont, CustomLabel, CustomLayout and CustomSize ticks on the group tab. TLab, VLab and SLab are also read from entry 1, and the comment says all four label kinds take their settings from entry 1.

The order buttons change `Legend.GroupOrder` and not the GLab array, so the group in the list's first row is `GroupOrder(1)`. Once the order has been swapped, the first row is group 2, but the controls still show GLab(1). The list and the controls disagree, and any edit the user makes probably goes to a group other than the one they see selected. That depends on how the change handlers write back, which I still need to check.

The fix is to index GLab with `_plot.Legend.GroupOrder(1)` in every place the set-up reads a group label from entry 1. I considered reordering the GLab array itself, but the order buttons deliberately keep the labels in place and only swap GroupOrder, so indirecting through it is the consistent choice. TLab, VLab and SLab have no order array here and keep entry 1. `GLab(0).SymbolSize` for SpinBox12 also stays as it is, because entry 0 is a separate slot and not a list row. I am updating the comment to say group labels come from the group in the list's selected first row.

On edge cases: when GroupOrder is the identity, `GroupOrder(1)` is 1 and the behaviour is unchanged. If GroupOrder could hold 0 or an out-of-range value, for instance on an older saved plot that never set it, the lookup would misbehave. I should probably confirm that the defaults always fill GroupOrder with valid group indices. The handlers that react when the user picks another row in the list presumably already index by the selected group. I should also check that the checkbox and spin box change handlers write to the same GroupOrder-resolved entry, or the display and the stored value will drift apart.

A test should set up a plot with defaults, swap `GroupOrder(1)` and `GroupOrder(2)`, and give GLab(2) a distinctive CustomFont and TxT text such as "Arm B". It then runs the editor's refresh and asserts that the list's selected item is the group-2 row, CheckBox26 is ticked, and TextBoxNcSlot89 shows "Arm B". Group 1's defaults would have left the box unticked with a different text, so the test fails against the old indexing.

Running the refresh needs some scaffolding. The log-base ids must hold a valid index, and the gs_ drawing-step names have to be filled in temporarily so the plot-order list can be built. A busy state also has to be set so no real redraw starts in the test.